Two hearing-aid bugs need fixing. Saving an already-loaded preset under a new name should leave the original preset's file in place, so both presets appear in the list. Asking for a side's hearing aid when that side has none should return the instance the manager actually keeps, not a detached copy.

Today, SaveAs on a preset loaded from disk only changes Name and Path, then calls Save. The preset still counts as loaded (IsLoaded stays true). That flag probably makes Save treat the preset as the existing file, so the old "Zeta" entry likely gets replaced or moved instead of a new "Omega" file being written beside it. Clearing IsLoaded at the start of SaveAs makes the saved copy a fresh preset. I should still check what else reads IsLoaded. For the second bug, GetHearingAid clones the source aid and hands it to SetHearingAid, but then returns that local clone. SetHearingAid may copy or wrap what it receives, so the caller can end up editing an object the manager never sees. Fetching the stored aid again with GetHearingAid(earside, null, false) returns the real instance and avoids guessing how SetHearingAid stores it.

The tests should pin both cases. After saving presets[2] as "Omega", a fresh HearingAidManager should list Default, "Alpha two", "Omega" and "Zeta" in that order. In the same-earside scenario, with Earside.None set, GetHearingAid(Earside.Left) should be the same object as LeftHearingAid.